The leaderboard misbehaves in several places. Friend ranks come back ordered lowest score first. A friends list where nobody has played yet throws instead of answering. Failed or cancelled Parse queries leave callers waiting with no callback at all. The "around me" requests can ask for a negative start. The placement count filters on a misspelled field. Logins through Facebook use the login name as the temporary user's password, although the profile now keeps its own password. The leaderboard should always answer, friends should come in rank order, and logins should match the profile.

The friends path builds one UserRank per ParseUser, sorts by score descending, and reads topScore from response.First(). It counts the non-Facebook users with a higher score to offset the ranks. Then it sorts again with OrderBy on score before handing the list back, so the caller gets the worst friend first even though the ranks were numbered best-first. That last sort should be descending by score with UpdatedTime ticks as the tie-break. The first sort should use the same tie-break, because the Rank numbers are assigned in that order and ties must not reshuffle between the two sorts. When no friend has a row, First() throws, so topScore has to come from FirstOrDefault over the scores. The caller then still gets an answer, and it does not contain the unknown id. Once the manager returns the whole friends list, the view probably has to place it from row 0 rather than from start.

Every continuation needs an answer on failure. In the count continuation, a cancelled task has no exception, so looping over t1.Exception.InnerExceptions would throw. I only log when the task is faulted, and in both the faulted and the cancelled case I call the callback with ResponseCode.Fail. The two "around me" count continuations read t.Result blindly, so they also get a fault/cancel check that reports Fail. In both internal query methods, the faulted branch logs and then falls through to t.Result. It has to call the callback with Fail and return.

The placement count filters on "UpdatedAt". Parse's built-in field is updatedAt, so I lowercase it in both the global and the local version. The count can be small for a player near the top, and realOffset - 100 then goes negative. I clamp the start at 0 with Math.Max and leave the end at realOffset + 100. A test should pin this down: with no explicit window, the global ranks start at the first row when the player is near the top.

The caches are locked on the list object itself and then replaced with list.ToList(). Once the reference changes, the next lock is taken on a different object. Clearing and refilling the same list keeps the lock meaningful. The size and offset fields are read together with the contents, so I move _globalsCacheSize/_globalsCacheOffset and the local equivalents inside the lock as well. The same goes for _friendsCache.

InternalGetGlobalUserRanks checks CurrentUser != null before comparing the username, while the local version dereferences CurrentUser unguarded. I make both take the ordinary query when there is no current user or it is not the temp user. That way neither throws and both behave alike. The debug lines that index CurrentUser["name"] get a null and ContainsKey guard so logging cannot crash a login.

The profile now creates and keeps a separate password for the temporary Parse user. It only falls back to the login for profiles saved before that. The three places here that log the temp user back in after Facebook login, failure or logout still pass TempUserLogin twice. They have to pass TempUserPassword instead. Tests should check that friend ranks come back in rank order as 1 to 4, that an id who never played yields a non-null answer without that id, and that the friends tab shows each friend once without blanks.